When the character info panel's extra click action is set right after the panel is created, tapping the character opens the character detail twice. The detail should open exactly once per tap, and still before the extra action runs.

Today `Start` unconditionally registers `CallCharaDetal` on `m_button.onClick`. The method further down that takes `_action` calls `RemoveAllListeners`, re-adds `CallCharaDetal` and then adds `_action`, so the detail handler runs first. If that method is called before `Start` has run, which probably happens when the caller sets the action right after instantiating the object, `Start` later appends a second `CallCharaDetal`. One tap then fires it, then `_action`, then it again.

I'll track with a bool whether the detail listener is already registered. `Start` only adds it when the bool is false, and the action setter sets the bool after re-adding it. I won't have `Start` call `RemoveListener` and then add again. That would move `CallCharaDetal` behind `_action` and break the ordering the setter's comment asks for. A test should call the setter before `Start`, then invoke `onClick` once. It should check that `CallCharaDetal` runs once and before `_action`, and that a lone `Start` still registers it.